The host only starts the game's own scenes: Init, Menu and Game. The level editor and the developer test tools cannot be opened under it, so nobody can load a shipped level into the editor, see its JSON, reload it, clean it, preview its hints or save its thumbnail. Nobody can try the test menu, the drawn test line or the block pyramid either. Both should open as scenes under their own names, wired the way the Unity editor opens them. Then the editor's save/load path and the test tools can be driven from scripts and pinned down by tests.

Right now the host registers three scenes, FirstScene ("Init"), "Menu" and "Game", and then loads the first one. Each builder puts together the GameObjects and components that the scene would have in Unity. There is already a Wall helper that places a wall on a canvas at a position and angle, and a Child helper that makes named children with given components. Nothing builds LevelEditorManager, LevelBuilder, WallController, the tutorial manager or the screenshot manager. MenuController, TestLineScript, PyramidMaker, SystemSpecificManager and DeviceSupportInfo have no scene either, so that code never runs under the host.

I'll add two public scene-name constants, LevelEditorScene and TestToolsScene, because callers outside Host need them: the command runner's error message names the editor scene and the tests load it by name. I'll register both scenes next to the others.

For the editor, I'll build an orthographic camera with size 960 and a 1080x1920 canvas, and hang everything off one "LevelEditor" object. That object carries LevelEditorManager, LevelBuilder, WallController, LevelEditorTutorialManager and LevelEditorScreenshotManager, and the cross-references are set together: manager and builder share the same WallController, and the screenshot manager gets the camera and canvas. One choice matters here. The gameplay scene probably keeps obstacles in front of the dots apart from the rest, but the editor saves whatever its container holds. So I'll point manager.container, builder.obstacleTransform and builder.obstacleFrontOfDotsTransform at a single "obstacles" child. Otherwise front-of-dots obstacles would be left out of the saved JSON. The two dots become Image RectTransforms shared by the manager and the builder. I'll place the four walls with the existing Wall helper around the canvas: top at y=980, bottom at y=-980, left at x=-560 and right at x=560, the side walls turned 90 degrees.

The tutorial manager needs some care. If testLine is left on, it would try to draw before any level has loaded. So it starts off, with an empty paths array and the tutorialPen inactive. Two FastLineRenderers, hintLine and hintCurve, are ready for DrawLine. The physics config loads from "Configs/PhysicsConfig", and I'll check that this resource path really exists.

The test-tools scene gets a "TestCamera" so that pointer drawing has a camera. The command runner's Draw will have to fall back to that camera when there is no GameplayCamera. The scene has one object holding MenuController, SystemSpecificManager and DeviceSupportInfo. Under it go a TestLineScript child with its FastLineRenderer and camera, and a PyramidMaker using the Egypt solid block prefab, the physics config and a "pyramid" parent.

Other things have to change too. The command runner needs an "editor" command with the subcommands load, json, reload, clean, hint and thumbnail. PrintLevel needs an editor branch, since the gameplay "obstaclesFrontOfDots" object does not exist in this scene. Tests should load each shipped level lvl001 through lvl007 and write it back with the editor. The parsed definition, with angles normalised round the circle, should match the original, and should still match after a reload through JSON. The hint preview should produce curve points. The saved thumbnail PNG should have the dimensions the test name gives, 216 by 160. CleanLevel should leave the container with no children and no paths.